Saving a table's changes is not all-or-nothing. When one row is refused, for example a new favourite with no name, the rows saved before it are already in the database and marked as saved. The database is left half-written and the grid no longer matches it. A refused save should store nothing, so that once the user fixes or removes the bad row, saving again stores every row exactly once.

Today `Update` points each insert, update and delete command's connection at `Organ.GetConnectionStr()` and hands the table, or `table.Select(filter)`, to `adapter.Update`. The adapter writes row by row with no transaction. With `AcceptChangesDuringUpdate` at its default, it accepts each row as soon as that row is stored. An error partway through therefore leaves earlier rows committed and accepted, and the later rows pending. I want the whole set inside one transaction, with rows accepted only after the commit.

I collect the rows first. Without a filter, I take Added, ModifiedCurrent and Deleted rows, so deletions are still sent and I hold a list I can accept afterwards. With a filter, I keep the current-rows selection it already had. I open a fresh `SqlConnection`, begin a transaction, attach it to every non-null command, turn off `AcceptChangesDuringUpdate`, update and commit. Only then do I call `AcceptChanges` on each row. Calling `table.AcceptChanges` instead would also accept rows outside the filter. If `adapter.Update` throws, the commit never runs, disposing the connection should roll the transaction back, and every row stays pending to be sent again. One thing to check is that turning off `AcceptChangesDuringUpdate` sticks to the adapter, which I think is acceptable for these callers. A test should save a valid row alongside a nameless one and expect the save to be refused. It should then delete the bad row, save again, and find the valid row stored exactly once.